The family member list row breaks when a user's costume carries an emoticon key that has no entry in the emoticon table: populating that row throws. Rows like this should still display properly, just with no emoticon image, so one bad or unknown key doesn't break the list.

In ItemFamUser, the row setup looks up the emoticon with GameLib.NetTable.GetEmoticonParamKey(pUserInfo.costume.e) and immediately reads emoticon.value to build the icon path. When the key is absent the lookup probably returns null, so that dereference throws and whatever setup follows it never runs. That includes the rank ribbon logic after it, which resets the text first so a reused row never keeps an old label.

I'll guard the lookup and assign imgEmot.sprite to null when there is no entry, rather than skip the assignment. Rows are reused, so leaving the sprite untouched could show the previous user's emoticon. Setting null clears it. Whether a null sprite on that Image renders acceptably (white box or hidden) still needs a look in the prefab. A test should feed a user whose costume emoticon key is missing and check that setup completes, the emoticon sprite is null, and the rank ribbon is still set correctly.